When a query turns out to be a client-secret update, the loop writes the new secret file and then uploads a message anyway. That is the previous query's result, or an empty message. Nothing should be uploaded for a secret update. The CSV text should also end each line with CRLF on every platform.

Inside the loop, when the branch handles a secret update, it rewrites vals.ClientSecretFile with the lines joined by "\r\n". Execution then falls through to vals.apiHelper.Upload. vals.dbMessage is only set in the else branch, so a secret update re-sends whatever the last query produced, or an empty message. The comment above Upload already admits this. I could clear dbMessage, or guard the upload on a flag. The simplest fix is a continue right after the file write, so the iteration skips the upload entirely, and then the comment goes. Anything else after the upload in the loop body would be skipped too, and I still need to check whether that matters.

DataTable_ToString ends the header line and each row with AppendLine, which uses Environment.NewLine. On a non-Windows host that is LF, while the secret file already uses CRLF. Appending "\r\n" explicitly makes the output the same everywhere. A test should check that the output uses CRLF separators, and that no upload happens on a secret-update iteration.